In the image-to-printer-packet routine, the local variable named `bmpWidth` actually holds the number of bytes per row, which is the bitmap width divided by 8. It is not a pixel width. The misleading name makes the header construction and packing loop hard to read. It also invites mistakes where pixel width and byte count get mixed up. Rename it so the code says what it means, and keep the behaviour exactly the same.

At present the routine computes `bmpWidth` as `_bmp.Width / 8`. It uses that value in three places: to size the packet buffer `top`, to fill header byte `top[3]`, and as the bound on the outer x loop. Inside that loop, each iteration packs 8 horizontal pixels into one byte. The nearby comments already talk about bytes per row, for example 25 bytes for a 200-pixel QR image and 48 per row for the 384-wide text image, but the name still says width. A reader could easily assume `bmpWidth` is in pixels, and that matters in the header comment about the single-byte cast and the 255*8 pixel limit. I am renaming it to `bytesPerRow`. I prefer this to recomputing `_bmp.Width / 8` at each use, because that would repeat the integer-division truncation in several places.

The change is purely a rename. Every arithmetic expression keeps its form, `bmpHeight` is untouched, and so are the buffer size formula and the chunking every 255 rows. I only need to update every reference inside this method. Nothing outside it should depend on a local name. A useful test compares the generated byte array for known images, such as a 200-wide and a 384x150 bitmap, before and after the rename. The two arrays should be byte-for-byte identical.